When the animation group is started with an empty list of storyboards, it never reports that it has finished. Neither the finish callback nor the OnFinished event ever fires, so any caller waiting for completion hangs. An empty group should report completion right away.

At the moment, the start method loops over List, hooks s_Completed onto each Storyboard and calls Begin. s_Completed increments currentCompletedAnimationCount and, once it equals List.Count, invokes doOnFinished and raises OnFinished. When List is empty the loop does nothing, so no Completed event ever arrives. The count check never runs and the finish notifications are never delivered. Callers that chain work on completion probably stall without any error.

I'll move the notification logic into a private Finish method. s_Completed keeps its count check and calls it. The start method calls Finish directly after the loop when List.Count is 0. I considered faking a completed storyboard, but that is needless indirection. This fix fires synchronously inside the start call, so callers must be ready for the callback before the call returns. A test should check that starting an empty group raises OnFinished and doOnFinished exactly once, and that a non-empty group still fires only after the last storyboard completes.